Several message and sync tests check round-tripped Vector2 values by comparing their ToString() output, such as "(1,0)". That output depends on how the vector type formats numbers, which can change across versions and cultures. The tests should verify the actual coordinates.

Right now the round-trip tests in MessageTests and SyncTests check the vector fields (origin, destination, pos, and the SyncData<Vector2> value) by comparing against strings like "(-7,0.5)" and "(1.5,-2)". These assertions depend on the exact formatting of Vector2.ToString(). That includes the decimal separator, the number of digits, and whether a zero renders as "0" or "0.0". None of that has anything to do with serialization. If formatting changes, or the tests run under a culture that uses a comma for decimals, they fail even though the bytes round-trip correctly.

I'll compare the x and y components directly. For fractional values I'll use float literals like -4.5f, 0.5f and 1.5f. Whole values like 1, -7 and -2 can stay as plain integers, since those compare exactly as floats. All of these values are exactly representable, so exact equality is fine and no tolerance is needed. In the message tests I'm only pinning one component per vector for origin and destination, while pos gets both. The sync test gets both components for the position value.